When a player taps a card in the Secret Zone without holding the key item that event uses, the game should offer to sell them one. The tip should name the key, the quantity needed and its mall price. Today that offer cannot appear. The client asks the server for the mall's goods at login, but it never keeps the answer, so nothing knows what the key costs. The mall's goods list needs to be received and stored, with a later login's list replacing the earlier one. Then the Secret Zone can show the correct purchase prompt.

Right now `MallLogic.LoadMallData` sends a `MallGoodsListReq` and that is all. Nothing in `MallLogic` attaches a processor for `CMD_MALL_GOODS_LIST_RSP`. The protocol type table has no entry mapping that ID to a body type, and there is no body class for the reply at all. `MallLogic.Instance` also does not appear in the `LogicManager` module list, so even a handler would probably never get registered. As a result, `MomoMallData.Instance.MomoGoodsList` stays empty in the client. The Secret Zone's "buy the key" prompt has no goods entry to look up by item id, so it cannot quote a price.

I'll add a reply contract carrying a list of `MomoGoods`, register it in the ID table, and add `MallLogic` to the logic list. `MallLogic` will override `RegistLogicMsg` with a handler that fills `MomoGoodsList`. I'm putting the handler in `MallLogic` rather than in the Secret Zone control because the goods list is shared mall data, not owned by one panel. The handler clears the list before adding, because the request goes out on each login. Appending would duplicate goods, or keep stale ones, after a relogin.

For the test, I extend the Secret Zone wrong-card-count case. The state notification now carries `SecretZoneItemId = 30001`. The test seeds an `ItemStaticData` row naming that item "Key" and dispatches a goods list with a good for 30001 priced at 20. It then clicks `m_ItemList_2` and asserts that the tips box shows `SecretZone_NeedBuyItem` formatted with "Key", "1" and "20". That pins both the storing of the reply and the price lookup. Because `MomoMallData` is a singleton and the tables are global, the teardown must clear `MomoGoodsList` and call `ClearTables()`, so nothing leaks into other tests.